In the side panel config dialog, cancelling any of the four colour pickers (fan title, thermometer title, fan back, thermometer back) still overwrites that swatch with whatever colour the shared dialog last held. A user who only wanted to look, or who changed their mind, loses the current colour. Cancel should leave the swatch untouched. Separately, the font list can show the same family name more than once, and it should list each name only once.

Each of the four swatch click handlers calls colorDialog1.ShowDialog() and then assigns colorDialog1.Color to the label's BackColor without checking the result. Because one dialog is shared by all four swatches, a cancel writes back the colour last picked for any of them, so the cancel can copy a colour from another swatch. The fix is to check whether ShowDialog returns DialogResult.OK and only then assign, wrapping the assignment in an if in each handler. The same pattern is being fixed in the fans panel and per-fan colour menus with an early return. Either form works, and here the body is one line, so the if reads fine.

In the font loading, the loop over installed.Families adds font.Name whenever Regular is available. Duplicate names can probably appear, for example if this runs more than once, so I'll also skip names fontBox.Items already contains. The collection is disposable and was never released, so I'll dispose installed after the loop. A test should open the config dialog, invoke fanTitleColor_Click with the dialog cancelled, and assert the swatch's BackColor is unchanged. It should also invoke the equivalent fans-panel and fan-menu handlers and check that exactly three dialogs were shown.